The forms still call the old message helper, `Mirza`, with its `MirzaDialogue` prompt, and they refer to the page size as `PageSize.LETTER`. The helper library now exposes these under different names, and the PDF library spells the letter size differently, so these calls no longer line up with the referenced libraries. Every alert, confirmation prompt and PDF report must keep working as it does today.

In this file the Yes/No prompt for generating the C.A report goes through `Mirza.MirzaDialogue` with `MirzaDialogue.Status.YesNo`. It proceeds only when the result's text equals "Yes". The missing-student error in the ledger handler uses `Mirza.Alert`. The PDF export builds a `Document` with `PageSize.LETTER` and margins of 10, 10, 42 and 34. The dialogue helper is now `Dorvovel`, with `DorvovelDialogue` and its `Status` enum, and the page-size member is `Letter`. This is a rename only: the messages, the status values, `Form_Alert.enmType`, the margins and the "Yes" string comparison all stay as they are.

I could add an alias or shim named `Mirza`, but that keeps the stale name alive. Renaming at every call site is cleaner. The same rename runs through other forms as well, including `MessBox`, `MessageBox`, `DialogueBox` and the fully qualified `LorneFen.Mirza` calls, plus another `PageSize.LETTER`. I should search the whole project for any leftover `Mirza` or `LETTER`. A build is the main check. After that, I would test by hand that the C.A prompt still runs `Send_To_CA.Admissions_To_CA` only on Yes, and that the generated PDF is still letter-sized.